The SMTP and FTP test listeners each carry their own copy of the same setup code. Both bind to loopback on a free port, start a background thread to serve one session, and expose the port. This should live in one place so that new fake servers can reuse it and the copies cannot drift apart.

Today SmtpListener holds a private TcpListener on IPAddress.Loopback with port 0. Its constructor starts the listener and launches a background thread running Serve, and it reads Port from LocalEndpoint. FtpListener does exactly the same through its _control field. The only real difference between the two is what Serve does after accepting a client. I want an abstract base class that owns the listener, the constructor thread and Port, with Serve declared MustOverride. Each subclass then supplies only its protocol loop, reached through a protected Listener field.

One edge case matters here. The base constructor starts the thread before the derived class's field initializers run, so Serve could touch Mails or Files while they are still Nothing. It is probably harmless, since AcceptTcpClient blocks until a client connects, but it needs a look. Existing tests should still read Port and receive mail and stored files unchanged. I also need to check the Imports in each file, since IPEndPoint is no longer used directly.